Three small conversion helpers in the network utilities give wrong results. Number strings in exponent notation are parsed incorrectly. Serialized colors drop their alpha channel. Loud audio samples wrap around instead of saturating. Each should round-trip or clip correctly so that synced values and voice audio stay accurate.

ConvertToDouble trims the string and then parses it by hand, building the result up in a long from the digits and tracking a neg flag. That loop has no notion of an exponent, so a value like "1.5E-05" comes out wrong. That format is what ToString produces for very small or very large doubles. I'd rather not extend the manual parser. When the string contains 'E' or 'e', I hand it to double.Parse with NumberStyles.Float and InvariantCulture, so the result doesn't depend on the machine locale. The fast path stays as it is for ordinary decimals. A test should round-trip small and large doubles through ToString and back, in both upper- and lowercase exponent forms.

ConvertColorToString writes "RGBA(" but emits only r, g and b, so alpha is lost. I append c.a. ConvertStringToColor probably needs checking to confirm it reads a fourth component. In the gain loop, casting input times gainMultiplier straight to Int16 overflows and flips sign on loud samples. Clamping to -32768 and 32767 before the cast makes them clip instead. A test should apply a high gain and check that outputs stay near ±1 with the right sign.